The PoiKeeper code is hard to read because its collaborators sit behind short, unclear field names: mlx for the entity manager, mlw for the world, mlz for the mob blueprint registry, and mly for the item registry. Someone reading siege spawning, guard behaviour or ground probing has to keep guessing what each one is. These fields should have descriptive names that say what they hold, and the change should reach every part of the partial class. How sites spawn, move, fight and find ground must stay exactly the same.

PoiKeeper is a partial class spread over several files. Throughout it, the code reaches the game through four terse fields. mlx spawns mobs with SpawnAt, picks a tier with TierFor, applies designs, dismisses traders and mobs, lists Mobs, and plays hit feedback through ShowDamageTaken and FxSoundPitched. mlw answers GetBlock, IsLoaded and Generator.GetHeight/GetBiome, and it is passed to Stalk. mlz resolves blueprints with Find and ForSpecies. mly finds items by id when gear is restored. Nothing is broken, but the names say nothing about what they hold. In dense spots like GroundAt's column scan, or the foe search that filters on IsAlive, Settles, Ally and the rest, the reader has to translate every call.

I plan to rename by role: mlx becomes _entities, mlw becomes _world, mlz becomes _mobs, and mly becomes _items. The leading underscore matches the style already used for private state such as _random, _bossesUp and _felled, so the collaborators will read like the other fields. I considered a thinner wrapper or passing the world into each helper, since methods like GroundAt and RawEdge only touch the world. That would change method signatures and call sites for no real gain, and it would mix a readability fix with a redesign. A pure rename keeps the change mechanical and easy to review.

Because this is a partial class, the rename has to land in every file at once. The siege code, guard stalking, the foe search, the hit feedback, RawEdge and GroundAt in this file use the fields, and so do the door-floor search, BossName, the pack watching, ResolveMob, PlacePack, gear restoration, BossOwed and the clear check in the sibling files. Any use I miss will fail the build, and that is useful: the compiler will list every leftover. I still need to find where the fields are declared and assigned, probably in the constructor or a field block in one of the other parts, and rename them there. I also need to check that no method already has a local or parameter called _world, _mobs, _items or _entities that would shadow the new field names.

I need to take care that only identifiers change. Call shapes must stay exactly the same. SpawnAt keeps its trailing null design argument in the siege code. GroundAt still checks IsLoaded before scanning, skips tree parts, rejects water above the block, and still uses its 16-block scan window and 3-block headroom check. The hit feedback keeps the 0.8 and 1 pitch values. Stalk still receives the world as its first argument. I also want to confirm that nothing looks these fields up by name through reflection, serialization or debug tooling, because a rename would break that quietly and the compiler would not catch it.

Some other edits in the sibling files, such as the worth comparison type and the Lose argument name, come from separate work in the same area. I will leave their reasoning to that work and not fold their behaviour into this rename.

For testing, the aim is to show that behaviour did not change. The existing checks that use WakeForChecks and SettleForChecks should pass unchanged. A useful test would wake a site with a fixed random seed, then compare spawn positions, tiers and which mobs were dismissed before and after the rename. A GroundAt test should cover an unloaded column, a column with water on top, and a column with a tree, and confirm it returns the same results as before.